When a row's LookUpSet is used to find its mask, the code briefly changes the row filter on the shared default view of SYSTEM_LookupSet. The lookup popup reads that same view. The popup should never see a filter it did not set, even for a moment or if something goes wrong partway. Finding the mask should leave the shared view untouched.

Right now, when dataRow["LookUpSet"] has a value, the code saves the current RowFilter of DS_Event.Tables["SYSTEM_LookupSet"].DefaultView. It then sets the filter to LookupSet = that value, calls ToTable(), and puts the saved filter back. For that stretch, anything bound to the default view, such as the lookup popup, sees this row's filter. If ToTable throws, the old filter is never restored, because no try/finally guards it. Setting RowFilter on a bound view probably also fires list-changed notifications to the popup.

I'll build a separate DataView over the same table, give it the filter, and take ToTable() from it. ToTable still copies only the rows that pass the filter, so dt.Rows[0] is still the first entry of the set, and the dt null/count check after it stays as it is. I could have wrapped the existing save and restore in try/finally. That would still show the temporary filter to bound consumers, so a private view is cleaner.

A test should check that the default view's RowFilter and its row count are the same before and after this runs, and that dt holds only rows for the given LookUpSet. Values containing quotes are still formatted straight into the filter, as before.